When an out-of-band task entry is saved to Torritix_OOBTaskList, the Client column ends up holding the category ID instead of the task's client. This happens on both new inserts and updates of existing rows. As a result, the stored task no longer records which client it targets. Saving should persist the entry's own Client value so that every stored row is correct.

Both the insert and the update go through dc.ExecuteCommand with positional placeholders {0} to {6}, and the object array is bound by position. The column list maps {4} to Client. In both arrays, though, the fifth element is cl.CategoryID when it should be cl.Client. So every save writes the category ID into Client. In the update path it also overwrites whatever client value was already there. The comment above the insert says the array order must match the placeholders, and the array order is right everywhere except that one element.

The fix is narrow. I put cl.Client in the fifth slot of both arrays and leave the SQL text and every other element untouched. I could restructure the update so its array starts at Task, but that would change the placeholder numbering for no gain. The existing comment explains why the update keeps the same order as the insert, so I keep that layout. Other save paths may have the same slip, which probably needs a look. Rows already stored with a bad Client value stay wrong until someone rewrites them. A test should save an entry whose Client differs from its CategoryID, through both the insert and the update branch, and assert that the stored Client equals cl.Client.